The bundle loader that orders bundles by their manifest dependencies can't be driven from the new async download and extract flow. It has no awaitable way to load a list of bundles and learn whether loading succeeded. After sorting, it hands the asset loader bare bundle names instead of the file paths it was given, so the loader can't find the files. It also still uses the old state names. I want a caller to hand over a list of bundle paths, await the result, and get back the list plus a success flag. Loading should follow the manifest's dependency order, and an empty list should succeed at once.

Today `StartLoadWithSort` turns each incoming path into a bare name with `GetName`, stores those in `_bundles`, and asks the manifest getter for the manifest. On `ManifestGetState.DONE` it sorts the names and passes the sorted names straight to `_assetLoader.StartLoad`. The asset loaders now take `LoadAssets(string[] assetPaths)` and load each file from a location built with `Path.Combine(Folder, path)`, so bare names would not reach the right files. The state enums have also moved to `GetDone`/`Error` and `LoadDone`/`Error`, so `DONE` and `FAILED` no longer fit.

I'll keep the original paths in `_paths` next to `_bundles`. The sorter still works on names, since that is what the manifest knows. After sorting, I map each name back to its path by its index in `_bundles`. The alternative, keying the sorter by full paths, would break its lookup against manifest entries. One edge case: two paths with the same bundle name would both map to the first path. That is probably acceptable because bundle names should be unique.

For the async entry point, I'll wrap the callback flow in a `TaskCompletionSource` that resolves on `LoadDone` or `Error`. I use `TrySetResult` because more than one terminal report could arrive. The manifest is read from the platform folder under `Constants.PathToExtract`, which matches where the archive gets unpacked. An empty list returns a completed result at once, so no manifest fetch is started for nothing. Registering through `Listen` probably replaces any earlier listener, which I should check with the callers.

Tests should check four things. The asset loader receives the original paths in dependency order. A manifest error resolves the task with false. An asset load error resolves it with false. An empty list resolves immediately with true.